Buttons wired through the click-extension helpers should play a sound on click, but nothing plays today. The helper that takes an audio key, which the checkbox variant already calls with "checkboxf", is missing. I want a click to play the audio key the handler was registered with, exactly once per click. The sound must still play when the handler closes the button's window.

Today the checkbox helper forwards to an ExAddOrRemoveOnClick overload that takes a callback, a bool and an audio key, and that overload does not exist. The only sound hook in the class is PlaySound, which is empty. I'll add that overload. It removes the callback from onClick and, when val is true, records its key in the static map sCallBackToAudioKey and adds it back. One shared handler, OnClickPlaySound, is moved to the front of onClick whenever onClick still has handlers. At click time it walks the listener's invocation list and plays the key of the first registered handler it finds through AudioManager.instance.Play.

Why one front handler instead of wrapping each callback in a sound-playing lambda? A wrapper would break removal by the same delegate, and two registered handlers would play two sounds. Keeping the sound first matters because a later handler may destroy the window before anything else runs.

Edge cases:
- Re-adding the same callback must not duplicate it. That is why I remove both delegates before adding.
- When the last handler is removed, onClick becomes null and the sound handler is not put back.
- Removing a callback leaves its key in the map. That is harmless, since lookups only scan live handlers.
- Code that assigns onClick directly drops the sound, as AreaListController does. That is probably acceptable.

Tests should pin down:
- the call order;
- one sound per click with two keyed handlers;
- no sound after all handlers are removed;
- no duplicate call after adding the same callback twice.